The RequestAmendmentView controller files in the Tendering area carry using directives for namespaces they no longer touch, including several under Vortal.*. This makes dependencies hard to read and keeps references to assemblies that may be going away. I want these files to import only what they use, so they still build and behave the same without the dead references.

This file is one of several generated partials for RequestAmendmentViewControllerGenerated. It imports namespaces such as MvcLib.ActionMethods, ControllerViews, DTO.UserDetails, DTO.Enums, DTO.Validation, DTO.ExceptionTypes, Services.Contracts.SmartDTO, ServiceClients.Core, DTO, and the Vortal.Translator.Mvc.Helpers and Vortal.ReferenceData.Mvc.Helpers namespaces. None of the code in this file appears to need them, so I'll drop them. I'll keep System.Web.Mvc, the MvcLib core and sub-namespaces, Collections, Common, the Tendering Models and Fenlalio.CommonLibrary.Mvc. I'm deleting rather than aliasing because unused imports add no value.

The same cleanup runs across the sibling partials, and one of them will become "partial" so the pieces actually combine. I need to watch for ambiguity, because a type that used to resolve through a Vortal namespace may now need the matching Fenlalio one. For example, Translator.Services.Contracts.Core moves to its Fenlalio form in another file. There are no behaviour tests to add. The check is that the project compiles with no missing-type errors, and that the generated partials still merge into one class.